Width calculations in the layout code are cluttered with (int) casts on expressions that are already integer arithmetic. This makes the code noisy and suggests the values might be floating point when they are not. The casts should go, and layout behaviour must not change.

When the control is laid out, a field is widened to fill the space to the right of its label. If the field's Tag is null, it leaves room for _imageButton1 and places the button after it. Otherwise it simply stretches. Both width expressions combine this.Width, lab.Right and tmpX1, the first also _imageButton1.Width, and wrap the result in an (int) cast. The cast only compiles away cleanly if every operand is an int. It is a no-op then, but it reads as though some operand were float or double, and it would quietly truncate if one ever became fractional.

Before dropping the casts I need to check that tmpX1 is declared as an int. If it were float or double, removing the cast would stop the code compiling, because the result is assigned to Width. The frame-offset casts on _frameWidth are being cleaned up the same way, which probably means the other casts were equally redundant. Behaviour stays identical, so the existing layout results are what a test should pin down.